Opening the payer/recipient selection window for an IRS form whose entry screen this window does not host currently fails with a NotImplementedException. Instead, such a form should behave like 1095-C: the window answers as MdiHost does for that form and then closes, with no crash.

Right now the window's setup returns early only when the form's description is missing from MdiHostVm.FormsWithScreen. Otherwise it calls CreateFormUc, whose Case Else throws NotImplementedException saying the entry screen "is delivered by its own issue." So a form that MdiHost lists as having a screen, but that this window has no Case for, crashes the window. The comment already describes the 1095-C path: the window answers as MdiHost does and then closes in Load. I want the unhosted case to take that same path rather than invent a new one.

My plan is for CreateFormUc to return Nothing in Case Else and for the caller to return early when _formUc is Nothing, just before wiring CurrentMdiHostVm and adding the control to pnlForm. I'll extend the comment to cover this. I still need to check that Load's close logic runs when _formUc is Nothing, and not only when the FormsWithScreen check fails; any later use of _formUc must handle Nothing. A test should open the window for a form in FormsWithScreen that has no Case and assert that no exception is raised and the window closes the same way it does for 1095-C.